The template import routine builds the same request object in three places, each a near-identical block that copies the title, body, category, lower-cased filter type, SNOMED term and code from an imported item. Only the batch flag differs between them. This duplication makes the import logic hard to read, and a future field change has to be made three times, which invites mistakes. The maintainer wants the request construction written once, with behaviour unchanged: the same requests, in the same order, with the same batch values as today.

Right now, for every imported item in a category, the import code checks `item.Individual && item.Batch`. When both are true it adds two `ImportTemplateRequest` objects, the first with `isBatch = item.Individual` and the second with `isBatch = !item.Individual`. In every other case it adds a single request with `isBatch = item.Batch`. All three object initializers set `name`, `body`, `categoryId = tc.id`, `type = filter.ToString().ToLower()`, `term` and `code` in exactly the same way, so the batch flag is the only thing that varies.

I plan to pull that construction out into a private static helper. It takes the item, the category id, the filter and the batch flag, and returns the populated request. Each call site then becomes one line. It can be static because it touches no instance state. A lambda or local function inside the loop would also work. A named method keeps the long import method shorter, though, and shows clearly that the only input that varies is `isBatch`. The category id goes in as `int`, which matches what `tc.id` is assigned into. That still needs a quick check against the type of `tc.id`.

I am deliberately keeping the expressions the call sites pass: `item.Individual`, `!item.Individual` and `item.Batch`. In the both-true branch these work out to true then false, and that order stays the same. A test should import an item with both flags set and confirm two requests come out, batch true then false. It should also confirm an item with only one flag set produces one request whose `isBatch` matches `item.Batch`, with all the other fields copied as before.